The character controller has small readability problems that make it harder to maintain. The sideways push applied when the player is stuck on a collider stores its direction in a variable called `z`, which reads like a depth axis rather than a left/right sign. The front and pick overlap checks also rebuild their box sizes component by component for no reason. I want this tidied so the code reads clearly, with gameplay behaviour left exactly as it is.

When the player is not grounded and has zero velocity, the controller takes the sign of the horizontal offset from `m_GroundCheck.position` to the collider's closest point. It then applies a force of that sign times 20 sideways and 50 upward. The value is only ever a left/right direction, so naming it `z` is misleading next to Unity's x/y/z axes. I am renaming it to `dir`, which says what it is, and leaving the computation and force untouched. The `Debug.Log` above it is outside the scope of this cleanup. The front-check and pick-check `OverlapBoxAll` calls each build a new `Vector2` from `k_FrontBox.x`/`.y` and `k_PickBox.x`/`.y`. These constants are probably already `Vector2`, in which case passing them directly is identical. Even if either is a `Vector3`, the implicit conversion keeps the same x and y and drops z, just as the explicit copy does. So the box dimensions and the colliders found do not change.

This fits a wider tidy-up. The camera controller's tooltip typo and its unused viewport corner variables are being cleaned up alongside this. A full rewrite of these checks is not warranted because their logic is fine. Since nothing is meant to change behaviourally, a test should pin that down. The front and pick overlap queries should return the same colliders for a given position, and a stuck player should still be pushed toward the collider's side with the same force.